Contact deletion is being dropped from the app. The contact details page will no longer offer a delete action, yet the services layer still has a REST method for deleting a contact by tax code. That leftover code invites reuse of an endpoint we no longer support and clutters the services class. It should go, and nothing else should still depend on it.

Today `EliminaContatto(codFiscale)` first checks connectivity and returns "503" with `Vocabolario.MessaggioConnessione` when the device is offline. It then reads the "DeleteAssistito" address from SecureStorage and sends a GET with the tax code appended as a path segment. The code is not escaped, and a null code leaves a trailing slash. If the stored address is blank, the method returns "500" with `ErroreLetturaUrl`. Any exception shows an alert and returns the generic error message. Its only reason to exist was the delete flow on the contact details page, where a handler also named `EliminaContatto` opened the confirmation pop-up. That flow is going away with this cleanup, along with the edit handler and other unused service methods and imports.

I could fix the method instead, by using a proper delete verb and escaping the tax code. But keeping a fixed-up method for a feature we are removing only preserves dead code. Deleting it is cleaner. The `#region ASL WELSANO` block that follows stays untouched.

Before deleting, I need to search the project for every caller of the service method, including the pop-up templates' confirm action. I also need to find any code that writes or reads the "DeleteAssistito" storage key, since that setup probably becomes dead too. The check that matters is that the solution compiles with no remaining references and that the contact details page still builds and opens without the delete path.